Picking a resource folder in the dialog designer goes wrong in two ways. A folder whose name only starts with the framework path is accepted, even though it lies outside the framework. Any error during the pick is silently swallowed, and the browser is never disposed. Only folders inside the framework should be accepted, and failures should be reported.

Today the selected path is accepted if lDefaultPath.FullName occurs anywhere in it as a plain substring. So a sibling folder such as "…\Framework2" passes as if it were inside "…\Framework". I compare against the default path with its trailing separators trimmed and one separator appended. I also append a separator to the selected path, so that picking the framework root itself still matches. A test should cover the root, a real subfolder, and a sibling that shares the prefix. It should also cover a default path that already ends in a separator.

The empty catch hides every failure. It can also leave the panel out of step with the model. I rebuild the panel with InitResourcePanel so it again shows the folder the model uses. I pass the exception to _failureHandler.ThrowFailure, the same handler Paste now uses, but not for OperationCanceledException. The browser holds native resources, so I dispose it in a finally block. This matches the disposal fixes in the other designer files.